The DataSourceType enum is referred to under several inconsistent member names across the codebase: ClickHouse, DwhClickhouse and Clickhouse, or PostgreSql, DwhPostgreSql and Postgres, plus others for SQL Server, CSV, folders and Oracle. These do not all name the same members, so the project no longer builds cleanly. Every handler, factory and service should use one agreed spelling per data source so that lookups and switches match again.

In the ClickHouse query handler, the Type property returns DataSourceType.ClickHouse. The Contains filter for DateTime, Date and Time fields also passes DataSourceType.ClickHouse into dataPatternMapping to pick the date format. Elsewhere in the project, references are being moved to a single set of names: PostgreSQL, Clickhouse, MSSQL, CSV, Folder and OracleLegacy. The schema browser already checks Clickhouse, so I take that spelling as the canonical one. This handler has to follow it in both places. If it does not, the handler either fails to compile or reports a Type that the factory switch and the Kerberos check, which compares against Clickhouse, never match. Renaming the references is better than adding alias members to the enum, because aliases would keep the ambiguity alive.

The dataPatternMapping delegates are probably keyed on or switch over the data source type too, so I need to confirm that they handle Clickhouse. Otherwise the date pattern lookup could fall through to a default. The same applies to any persisted or serialized enum values: if they are stored by name, the rename could break reading existing data, and that still needs a look. Tests should pin down two things. The factory should return ClickhouseDatabaseQueryHandler for Clickhouse. A date Contains filter should produce the ClickHouse date format.